The paged tag listing sent to the HMI reports a TotalCount equal to the number of tags on the returned page, not the number of matching tags overall. Clients cannot compute page counts or show accurate totals. TotalCount should report every tag, whichever page is requested.

Two paths build the HMI response. One walks every tag in _tagServer.TagManager.TagFullNameMap. The other walks a single tagGroup's Tags. Both skip indices below skipCount and stop at the page boundary. They bump hmiData.TotalCount once for each EntityProperty they add, so TotalCount ends up as the page size. The existing comment in the all-tags branch already notes this: it counts only the returned page. That is wrong for anything doing paging on the client side.

The simplest fix is to set TotalCount once, up front, from the source collection: tagList.Count in one path and tagGroup.Tags.Count in the other. The per-item increments then go away. I don't want to keep counting inside the loop, because the loop exits early and would never see the tail. A test should ask for a middle page of a group or of the whole map. It should check that TotalCount equals the full collection size while the Properties count equals the page size. It should also cover an empty group and a skipCount past the end, where TotalCount should still be the full count.